The converter's partial class has a property, _g2312, typed as the class that converts method and property headers, but that class is named _g1899, so neither the field nor its users say what it is. The class needs a descriptive name so the converter state is readable and easier to maintain.

In this file, Copyright_LorriVik_g2281 keeps a header-conversion helper in _g2312 and initialises it to a new _g1899. Elsewhere the partial class resets it after an unreadable header, tests its _g1937 flag before inserting InitializeComponent, and creates local instances for event and delegate declarations. The type name gives no hint that it handles method headers, accessors and implementation wrappers. I'm renaming the class itself to MethodHeaderConverter rather than wrapping or aliasing it, because an alias would leave two names for one type. The rename touches the class declaration, its self-referencing clone property _g487, CopyStateTo, and every `new` site across the partial files. Related unclear helpers (HelperClassRegistry, WpfDetection, ArrayFunctions, DeclarationFormatter, GenericTypeOfUtil, ConditionalCompilationTracker) are getting the same treatment at the same time. Behaviour should not change. The test is simply that the project still compiles and existing conversion output stays identical.